The follow-target component destroys itself in Awake when no target is set. That makes it vanish in edit mode and leaves no way to assign a target after the component is added. Play-mode cleanup should stay, but edit mode should tolerate a missing target.

Right now csFollowTarget checks _targetObj in Awake and calls Destroy(this) when it is null. That has two problems. Awake runs inside AddComponent, before it returns, so code that adds the component and assigns the target right afterward never gets the chance. And if the class runs in edit mode (probably via ExecuteInEditMode, which still needs checking), a freshly added component with no target deletes itself. I am moving the check to Start, which gives setup code a frame to assign the target. I am also gating it on Application.isPlaying so edit mode never destroys the component.

Since the component can now live without a target, Update needs an early return when _targetObj is null. Otherwise both updateFromLocalPosition and the world-space path would dereference null every frame. I'd rather guard than disable the component, because a target assigned later should just start working. A test should pin down three things: in edit mode a missing target leaves the component in place without errors, in play mode it is removed at Start, and a target assigned before Start is kept.